The IIR calibration view holder no longer lines up with the shared host definitions it depends on. It refers to calibration-table index, calibration-mode and error-code members by names that the sibling plugins have stopped using, so it likely will not build alongside them. Please bring this file onto the same vocabulary as the other IIR and HPF-IIR view holders. Module lookup, sampling-rate selection, the COPP decision and the UI-persistence warning must behave as they do today. The goal is for the plugin to build and stay consistent with its siblings without any change in behaviour.

This holder does a few small jobs. `GetModuleName` reads the module ID from the indices dictionary and looks up the first `IModuleInfo` whose MID matches. If the key is missing, it logs a warning and falls back to a generic name. `GetSamplingRates` does the same lookup and then picks rates in a fixed order. An explicit sampling-rate index wins. Next comes a voice-bandwidth index, converted through `Model.Utils.GetVoiceSampleRateBasedOnVoiceBandWidth`. After that, an RX rate is used only for an RX module and a TX rate only for a TX module. Otherwise every rate in `Model.Utils.SupportedSamplingRates` is returned. The view setup sets an `isCopp` flag from the calibration mode. `GetUIPersistData` always returns a WARNING result with a null buffer.

The code still uses index names such as `MODULEID_TABLE`, `SAMPLING_RATE`, `BAND_INFO`, `RX_SAMPLERATE` and `TX_SAMPLERATE`. It also uses the mode `CALIBRATION_MODE.COPP` and the error code `GEN_ERROR_UNKNOWN`. The neighbouring IIR and HPF-IIR holders are moving to one shared set of names. Those are `CALTABLE_INDEX.MODULE`, `SAMPLERATE`, `VOICE_BANDWIDTH`, `SAMPLERATE_RX` and `SAMPLERATE_TX`, plus `CALIBRATION_MODE.CM_RTCRTM` and `FPResult.ERROR_CODE.UNKOWN`. This file probably fails to compile against those definitions. It needs the same renames.

The fix is a one-to-one rename, and I am deliberately not touching any control flow. `GetModuleName` and `GetSamplingRates` each do their own `ContainsKey` check and `FirstOrDefault` lookup. It is tempting to merge them into one helper, but the sibling files keep that duplication. A refactor here would mix a behaviour risk into what should be a pure vocabulary change. The RX/TX gating on `moduleType` and the priority order stay exactly as they are. Only the keys change.

`UNKOWN` is misspelled, but I have to use it exactly as the shared enum spells it. In `GetUIPersistData` the result type stays WARNING; only the error code changes. The HPF holder switches to ERROR, but that is a separate decision and I do not copy it here.

The mode comparison needs care. `isCopp` will now be true when `calMode == CALIBRATION_MODE.CM_RTCRTM`, and the nearby comment still talks about COPP. I am treating `CM_RTCRTM` as the member that fills the COPP role, which matches how the siblings map their mode checks. Whether the comment should be reworded still needs a look. I also need an alias, `IIRViewMode = ResourcesLibrary.Utils.IIRViewMode`, as the other IIR holder does. This pins which `IIRViewMode` the file resolves, probably because more than one namespace in its using list now exposes that name. I still need to check the rest of the file for any other index or mode names outside these methods. The module-data entry points and the model utilities also need checking.

Tests should cover the following:
- With no `MODULE` key, the module name falls back with a warning logged, and every supported rate is returned.
- A `SAMPLERATE` index beats `VOICE_BANDWIDTH`.
- `VOICE_BANDWIDTH` goes through the conversion helper.
- `SAMPLERATE_RX` is honoured only for RX modules, and `SAMPLERATE_TX` only for TX modules. A mismatched direction falls through to the full list.
- `CM_RTCRTM` sets `isCopp`, and any other mode does not.
- `GetUIPersistData` returns WARNING with `UNKOWN` and a null buffer.